This tablet layout control caches each child's measured size, but it reuses those cached sizes even when it is measured again under different width or height constraints, or after a child signals that its own size needs remeasuring. Layout then uses stale sizes, so children end up the wrong size or in the wrong place after a resize or a content change. Measurements should always match the current constraints and child content.

Today `measureCache` maps each child `View` to its `SizeRequest` and is reused on every measure pass. It is cleared only when spacing changes or when `InvalidateMeasure` is called on the layout itself. A cached entry is therefore returned no matter which `widthConstraint` and `heightConstraint` the measure is called with. That is wrong: a child measured under a narrow width can have a very different request than under a wide one. A child whose content changes raises measure invalidation through the parent's `OnChildMeasureInvalidated` path, which doesn't touch the cache either, so its old size sticks.

I'll keep the cache but key its validity on the constraints. I'll store the last width and height constraint and clear the cache at the start of measuring when either differs. Starting them at `double.NaN` and comparing with `Equals` means the first pass always misses, and infinity constraints compare correctly. A cache keyed per constraint pair would be more elaborate than needed, since repeated passes normally share constraints. I'll also override `OnChildMeasureInvalidated` to clear the cache before calling the base. Tests should cover three cases: measuring at two widths gives width-dependent results, changing a child's content after a measure shows up in the next measure, and two measures with equal constraints still reuse the cached sizes.